When a player asks to befriend a supporter after a quest and the server answers with anything other than FRIEND_FULL, including an error such as NG, the supporter apply screen tells them the request was sent. That is misleading, because a refused or failed request looks like a success and the player has no reason to try again. A request should be reported as sent only when the server accepts it. On an error, the question screen should stay up with its confirm button still available, so the player can retry or decline. The full-friend-list message should keep working as it does now.

In SupporterApplyView, once the apply request returns, the code clears exclusive_flg and then branches on the status. FRIEND_FULL moves to SceneState.FULL, and every other status falls through to SceneState.APPLY. The comment there says so plainly: any status other than FRIEND_FULL, including an error, is shown as sent. That fall-through is the cause. An NG response ends up in the same state as a real success.

I mean to keep the FRIEND_FULL branch as it is and narrow the else to an explicit check for APIResult.STATUS.OK. Any other status changes no state at all, so the view stays on the question. I could add a dedicated error state with its own message instead, but the request only asks that a refusal not be told as sent. Leaving the question up is the smallest honest behaviour, and it lets the player press yes again or back out. Because exclusive_flg is already cleared before the branch, a second press is probably not blocked. That ordering should stay, or a retry would be dead. The comment next to the branch needs rewording so it matches.

For the test, the existing supporter-apply test boots with one stubbed response, FRIEND_FULL for mid=300001. I want it to cover the refusal too without writing a second scenario. So I'll stub mid=300002 with NG and pull the quest→stage→supporter→apply-button navigation into a small apply action that takes a supporter name. The test first applies to 旅人ケン (probably mapped to mid=300002) and presses yes. It then checks that the text box still reads "フレンド申請を行いますか？" and that ApplyYesButtonObject is still active. Then it presses no and runs the original 旅人アオイ path, whose FRIEND_FULL assertions stay the same.

One thing still to check is whether pushApplyNo returns to a state where the same quest navigation works a second time. The test relies on that. Whether the supporter list really maps 旅人ケン to 300002 also needs a look at the fixture data.